The holdings-summary view refers to the buy/sell direction, the user identity and the trade type by member names (EBuySell.BUY/SELL, EIdentity.MM/Trader, ETradeType.RapidOrder) that do not match the names the enums use elsewhere in the trading views. Neighbouring forms use yet other spellings for the same values. The project needs one consistent naming so it builds and reads the same everywhere. Closing from the summary must keep working: the close dialog opens on the opposite side with the held quantity as the cap, members get their funds re-queried, and the reference close price comes from the right price collection.

Right now this view decides everything by comparing against enum members. The close-from-summary handler opens CloseOrder with CloseTradeType set to ETradeType.RapidOrder. It compares the holding's buySell string against the numeric text of EBuySell.BUY or SELL, then sets the opposite side on the dialog and caps it with curHoldQuantity. After the dialog reports OK, it calls QueryFirmFunds only when the identity is EIdentity.MM. The grid refresh and the row-building code follow the same pattern. Trader users read close prices from CommDataCollectionHandle, MM users read from MemberCommDataColletionHandle, and a buy position takes SellPrice while a sell position takes BuyPrice.

The problem is naming drift. The same concepts show up as BUY/SELL in this file and as B/S in another form. Identity shows up as MM, Trader, 会员, COMPANY, MEMBER or TradingFirm depending on the file. The market-order type appears as RapidOrder, 市价 and SJJJ. The enums can only have one set of names, so the views that disagree with them probably do not compile. I am settling on Buy/Sell, Member/Client and ShiJiaDan and bringing every consumer in line. In this file, MM becomes Member, Trader becomes Client, and RapidOrder becomes ShiJiaDan. The comments that speak of "MM users" and "Traders" get the same rename so they keep matching the code.

I could add aliases in the enums so that both the old and new names resolve. That keeps the confusion going and lets the names drift again. Renaming the call sites is mechanical and leaves one vocabulary. Tidying unused using directives belongs to the same cleanup. Here that means QuoteService.Config, QuoteService.Library and QuoteProtocol.Zenvovel.DataContract. I still need to confirm that nothing else in the file pulls a type from those namespaces before dropping them.

The real risk is in the numeric values, not the names. buySell arrives as a string and is compared against ((int)EBuySell.Buy).ToString("d"). The identity comes from casting IdentityType through StrToInt. If Member or Client carry a different underlying value than MM or Trader did, the code still compiles, but the funds re-query and the price-source choice go to the wrong users. I need to check the enum definitions for that. The mapping is also not obvious in every file: another form's COMPANY branch becomes Client. I should check that each old identity name truly means the same user class as its replacement, and that ShiJiaDan means the same order type for CloseOrder that RapidOrder did.

Other files need the same pass. The quote/order panel and the dialog forms use their own old spellings, and one of them needs a cast on GetFirmHoldSumCollection to build again. Anything else that still names EIdentity.MM, EBuySell.BUY or ETradeType.RapidOrder has to be found and updated, or the solution will not build.

Tests should pin down the following. Closing a buy holding from the summary opens the dialog on the sell side with CloseMaxSellQty equal to the held quantity, and a sell holding mirrors that. A Member identity triggers the funds query after OK and a Client identity does not. For a Client, the ClosePrice column shows SellPrice for a buy holding and BuyPrice for a sell holding, read from the client collection. Members read from the member collection. A commodity missing from the collection keeps its previous price cell, and the BuySellText column still shows the BUYSELL1/BUYSELL2 resources.